The DataDisplayType enum has picked up many names for the same idea (Doubleword, DWORD, Dword, Byte, DQword, Hex, Hexadecimal, and others) that designer files use inconsistently. The cache array feature's address input needs to use the single consolidated 32-bit display value so the designer code compiles and stays consistent across features.

The designer-generated InitializeComponent for the cache array feature sets memoryAddressInput.DisplaySize to DataDisplayType.Doubleword. Elsewhere the same control type is configured with DWORD, QWORD, Byte, Hexadecimal and so on, so the enum is being normalised to one set of size-based names: DISP_8BIT, DISP_32BIT, DISP_64BIT, DISP_128BIT and DISP_NORMAL. Once the enum is trimmed, Doubleword probably no longer exists, so this line has to follow. Doubleword means a 32-bit unit, so DISP_32BIT keeps the current behaviour. I won't add an alias back into the enum, because that would keep the duplication this cleanup is meant to remove.

The rest of this component stays as it is: AddrType LINEAR, AutoPhysType false, and docking at the top. Other features' designer files need the same mapping, and any remaining references to the old names still need a search. A check should confirm that the address input still formats values at 32-bit width.